In the level editor, renumbering a level gives it a plain number as its ID and drops its revision and map. On startup, the last level's revision isn't restored properly. Renumbered levels should keep their full identity, and the editor should reopen the exact revision last used.

On startup the panel reads "LevelEditorLastLevelLoaded" and splits it with the LevelController component helpers. It assigns levelAlt from the revision component and then calls changeMap. changeMap probably resets or reloads state that includes levelAlt, which would overwrite the restored value. That needs a look. Either way, moving the assignment to after changeMap makes the stored revision win, and levelIndex is still set afterwards as before.

When the level number is edited and newNum differs from myLevel.levelNumber, itemID is set to newNum.ToString(). That throws away the revision and map parts, so the ID no longer matches the compound form the loader parses. Building it with LevelMeta.compoundLevelID(newNum, levelAlt, mapID) keeps the format consistent with the mapComponentOfID, revisionComponentOfID and numberComponentOfID helpers. A test should renumber a non-default revision on a non-default map and check that all three components come back out of itemID. It should also check that a saved ID with a non-zero revision survives the next startup.